The debug-output switch that gates console diagnostics in classes like ChunkRenderJob, SeedGenerator and ShortCheckBase has a meaningless name, `abhz`. That makes every logging guard hard to read and to search for. It should have a self-explanatory name, with logging behaviour unchanged.

Right now every diagnostic `Console.WriteLine` in ChunkRenderJob.Execute is wrapped in `if (DebugSettings.abhz)`. That covers the start-of-run message, the message printed just before the early return when `sourceMode > 1`, and the line printing the value passed to `status.ApplyValue`. The same guard appears in SeedGenerator, ShortCheckBase, BitFieldModule and BitFlagsWriter. The name says nothing about its purpose, so I'm renaming the member to `DebugSettings.Enabled` and updating every reader. I considered keeping `abhz` as a forwarding alias. I rejected it: everything touched is internal, and two names for one switch would keep the confusion alive.

The rename has to be consistent across the project. The declaration in DebugSettings and any other readers still need a look, and so does anything that refers to the old name by string or reflection. Behaviour must not change. The same messages should print under the same conditions, and the early return stays outside the guard. A test only needs to confirm the build succeeds and that output appears with the switch on and stays silent with it off.